The main scene tests tie the main menu to augmented-reality details that are not part of its contract. The Android start test checks the AR activity, camera, visor camera and card marker, and a separate PC test checks that the AR objects are destroyed. Meanwhile nothing checks that an open alert window blocks the toolbar behind it. The suite should cover the toolbar wiring and Escape navigation without the AR checks. It should also show that Options cannot be opened while an alert is up, and that it works again once the alert closes.

Today MainStartOnAndroidWiresToolbarSetsUpARAndEscapeGoesBack does two jobs. It checks that LearnButton, OptionsButton and QuitButton target the MainActivity and that Escape closes AnatomyOptionsActivity. It also asserts that AugmentedRealityActivity is OPENED, that ARManager's ArCamera is inactive, and that Visor3DCamera and CardMarker exist. MainStartOnPCDestroysTheARObjects then checks that ARManager's CardMarker, ArCamera and HandlerUDTTarget are null on WindowsPlayer and that UserDefinedTargetBuilder is gone. None of that is about the main menu itself. I am dropping the AR assertions and the PC test, and renaming the Android test to MainStartOnAndroidWiresToolbarAndEscapeGoesBack so the name matches what it checks. If the AR behaviour still needs coverage, it probably belongs in a test focused on AR. I should check whether one exists before losing that coverage entirely.

The gap is in the alert test. It opens the quit alert, checks the accept, cancel and text widgets, clicks accept to quit, then shows and closes a "Done" alert. It never checks that the toolbar is blocked while an alert is up. I am adding two checks. While the quit alert is showing, Click("OptionsButton") must return false and main must stay OPENED. After closeAlertWindow puts main back to RUNNING, Click("OptionsButton") must return true. The second check matters because without it the first would also pass if the button were simply broken or hidden.

The edge case is ordering. The blocked click has to happen before the accept button quits, while the alert is definitely open. The working click has to come after the condition is back to RUNNING and the accept button is inactive. Whether the block comes from UI layering or from the activity condition still needs a look. The test only pins down the outcome, not the mechanism. The final check that the log has no "Error" still applies afterwards.